When a video listing is requested sorted by title, which is also the default when the sort key is unrecognised, the results are handed back differently from every other sort order. They skip the step that produces cloned copies, so callers probably receive the database's own in-memory objects. Code that edits a returned item can then change the stored records, and whether that happens depends only on which sort was chosen. The title sort, in all four listing queries that have it, should return copies the same way the other sort keys do. Its ordering and paging must not change.

In four query methods, the switch on the sort key ends with a "TITLESORT" case that is also the default. Every other case sets up an ordering and then reaches the block commented "Extract cloned results from query". This case does not. It orders, applies Skip(start).Take(count), calls ToList() and returns at once. The first two methods order on TitleSort. The third orders on Title even though the case is named TITLESORT. The fourth orders on Title and breaks ties on DiscNumber and then DiscSide, all in the same direction as the title. All four use StringComparer.CurrentCulture for the string key.

The early return causes the problem. Going by its comment, the code after the switch builds cloned results. The title branch never reaches it, so it returns whatever objects the query enumerates. Those are probably shared instances held by the database layer. The most common sort, and the fallback for unknown keys, is therefore the one path that leaks shared instances.

I could put a clone call inside each early return, but that would copy the logic of the shared block four times, and the copies could drift apart. Instead I will make the title case behave like its siblings. It assigns the ordered sequence back to query and breaks out of the switch. OrderBy returns an IOrderedEnumerable, which can be assigned to the query variable as long as the variable has an enumerable type. That should hold, since the other branches probably reassign query in the same way, but I will check that it compiles in all four methods. I also need to confirm that the block after the switch applies start and count itself. If it did not, removing the Skip/Take here would quietly drop paging for title sorts. Each comment will be reworded so it no longer claims the branch bypasses the copy loop. In the third method I will keep the note that it orders on Title despite the case name.

The key, comparer and direction stay as they are in every method, and so does the ThenBy/ThenByDescending chain in the fourth. Results should come back in the same order and with the same page boundaries as before; only the object identity changes. Sorting still happens before paging, so start and count keep working on the sorted sequence. A start beyond the end should still yield an empty list, and count should still cap the result. Both depend on how the shared block pages, which is one more reason to read it closely.

Tests should call each of the four methods with the title sort and with an unknown key, in both directions. For each call they should check that the order and page contents match what the old code produced, including the disc number and side tie-break in the fourth method. They should also check that the returned items are not the same references as the stored ones, so that changing a returned item leaves the next query's results unchanged.